When the program starts and finds a problem (a missing or incomplete config file, no database, a database that cannot be opened, or no licence name), it shows the right error box. It then keeps running anyway. Later startup code works on missing data and can show more errors. After any of these fatal startup errors, the program should close right away with only the one message.

During startup, Form1 checks several things: that the config file gave both the database and pictures paths (`gotDBP`, `gotpicsp`), that the database exists, that `aACC_CONN` can be opened and read, and that `LitsentsiNimi` is not empty. Each failure shows a MsgBox and then calls `Application.Exit()`. That call only asks the message loop to shut down. It does not leave the method. So after the GETA_01 branch, for example, execution falls into the database check and then tries to open a connection built from a path that was never set. That is how a second, misleading error or an unhandled exception can appear before the process really closes. The same pattern sits in the sibling Form1 files, and one of them already carries a comment that `Application.Exit` does not end the method by itself.

One fix is to put `Exit Sub` after every `Application.Exit()`, the way parts of the other files did. But that is easy to forget, and inside the Catch block it still runs the Finally. I'll use `End` at each of these exits instead, because it ends the process at once and can't fall through. The side effect is that Finally cleanup probably won't run after the GETA_06 failure. I think that's acceptable, since the OS reclaims the connection when the process ends. I'll make the same swap in the other Form1 variants so they behave alike.

A test should start the program once for each case: config without the path keys, no database with and without a config file, an unreadable database, and an empty licence table. Each run should show exactly one error box and then leave no running process.